The window's constructor uses odd lambda parameter names for its Loaded and Closing handlers, s2/e2 and s3/e3, unlike the usual (s, e). This makes the close-confirmation logic harder to read. The handlers should use conventional names, with behaviour left exactly the same.

In the constructor, the Loaded handler takes (s2, e2) and the Closing handler takes (s3, e3), and the cancel path sets e3.Cancel. The Tick handler just above already uses (s, e). The numbered suffixes are unclear and make a reader wonder whether e3 means something special. Each lambda's parameters are scoped to that lambda alone, and the constructor seems to have no other local s or e that would clash. So all three handlers can use (s, e), provided nothing enclosing declares those names. I only need to rename e3.Cancel to e.Cancel. The YesNo prompt, the early return that keeps the script running, and the Kill call all stay as they are.

This is part of a naming cleanup. In the same pass I'm also renaming exeOnPath to path in Find and a2 to id at the winget upgrade call. No behaviour changes, so the build is the real check. A quick manual run should confirm that answering No while a run is active still cancels the close.